The summary comments on the library test classes, such as DocumentoInspecaoTests, GrupoProdutoTests and TabelaFamiliasTests, end with "(jobs 33, 34)"-style references. Those numbers mean nothing to someone reading the tests and will go stale. The summaries should describe only what each class covers.

Each test class summary currently has two parts. The first is a short description of the domain under test, for example inspection documents, dangerous-product groups and their products, or the product-family table read through the CoreLibrary mapping. The second is a parenthetical list of job numbers. The descriptions are useful on their own. The job numbers point to some external work list that is not part of the code base, so a reader cannot act on them, and they will probably mislead once that list changes. I am dropping the parenthetical and keeping the description text exactly as it is, rather than rewriting the wording or moving the numbers into a separate remark.

This is comment-only, so class names, test methods and helpers like NovoDocumento and NovoGrupo stay the same, and no test needs to change or be added. The same pattern appears in the other test files: the video copy and deletion tests, the photo tests, the pending-documents tests and the FotosLocalizacaoTests summary. They get the same treatment, and I still need to look through the rest of the test project for any remaining "(jobs …)" references.